The NetWorkItem control has a lot of noise that makes it harder to read than it needs to be. The constructor's success guard is a bool called `flag`. The hover and click handlers build a throwaway Color local just to assign BackColor. The progress-bar thread start keeps a separate ThreadStart local. The registry password helpers declare a RegistryKey as null and then reassign it right away. I want this file tidied to match the cleanup going on in the sibling network and settings files. Behaviour must stay exactly the same, including the colors, the registry key path and the value names.

The NetWorkItem constructor wraps InitializeComponent and some field setup in a try/finally. A bool starts false and is set true as the last statement of the try block. If it is still false in the finally, `base.Dispose(true)` runs. The name `flag` says nothing about what it tracks. It is true only when the try block finishes without throwing, so I'll rename it `noException`. The Network form constructor uses the same pattern, and I'm giving it the same name there so the two read alike.

The four mouse and click handlers each create a `Color backColor` local and then assign it to `this.BackColor`. The local adds nothing. Assigning `Color.FromArgb(...)` directly keeps the same ARGB values (255,87,133,233 for click, move and enter; 255,110,110,110 for leave) and reads more clearly. NetWork_Click still focuses `btn_Connect` afterwards. StartProgressBarThread has a similar case: the ThreadStart delegate can be built inline in the Thread constructor. The order is unchanged: `myProgressBar` is nulled first, then the thread is created, marked as background and started.

The registry helpers have the most redundancy. In GetNetworkPassword, `registryKey` is declared null outside the try, set to null again inside it, and then assigned from OpenSubKey. I'll declare it at the point of assignment inside the try. Nothing outside the try uses it, so narrowing its scope is fine. I'll also rename the value-name local from `text` to `name`, to match the save helper, which already uses `name` for the same `"Network_" + ssidStr` string. The save helper has the same null-then-assign pattern, and it gets the same one-line form. I'm not trying to change failure behaviour here. If OpenSubKey returns null, the next call still throws inside the try, exactly as it does today. I'm deliberately leaving the `Close()` calls as they are instead of switching to `using` blocks. That would be a real behaviour change on the exception path, and it belongs in a separate, intentional change.

The sibling files get the same treatment. The settings code collapses its registry-key declarations and its ResourceManager temp. The Network form drops a redundant `Convert.ToInt32` and `(int)` cast, rewrites the panel loop as a foreach, and puts its CreateGraphics in a `using`. The bracket code removes unused locals and the always-true `isExit` comparison. I should confirm that `Power` and `Encryption` in the Network item setup are already ints, so removing the casts really is a no-op.

Since this is meant to be purely cosmetic, a test should pin down that nothing observable moves. Hovering, entering and clicking an item should give the blue BackColor, and leaving it should restore the grey. Saving a password for an SSID and reading it back should round-trip through the `Network_<ssid>` value under "SOFTWARE\\CASE Remote". Reading a password for an SSID that has no stored value should still return an empty string and not propagate an exception, assuming the catch behaves as it does now. Constructing the control normally should not dispose it.